The agenda tree (AgendaStrom) stays empty for the core agendas after server start, and for the other modules too. Agenda lists and import/export read an agenda's columns from that tree, so at present they see no columns unless someone inserts rows by hand. The import/export tests already do this for Vydejna. When the schema is created, each agenda that has a KodAgenda code should be listed in the tree with its table columns, CasZmeny and its data packets (photos, activity links, membership packets and so on). The base service should also stop keeping its own copy of the agenda DDL generator.

The base update service now derives from UpdateDataObjects. It carries private copies of DbCommandText, Zalozit, Pair and an AgendaObjekty that builds each agenda table, its Hist table and the Select, SelectList, Insert, Update and Delete procedures. Its AgendaObjekty takes extra select columns (navic) and a join (pripojeni), which the shared generator did not accept. That is probably why the copy exists. The shared AgendaObjekty in the GlobalService agenda base now takes ddl plus optional navic and pripojeni, and builds the same vyber string and Storno handling. So the private copy duplicates it.

The need: after the objects are created, nothing writes the agenda's elements into AgendaStrom. The import/export test shows the gap. It inserts rows with KeyField "34|Kod" and "34|Nazev", IsPrvek 1 and IdAgenda 34 before its first run, because otherwise the Vydejna columns are unknown. Each module should register its agendas itself, at the same point where it creates them.

I'll have UpdateBaseService inherit UpdateAgendaObjects and delete the private DbCommandText, Zalozit, AgendaObjekty and Pair. The base class should supply those, and I still need to confirm it exposes DbCommandText with the same parameter-pair signature, because the root organisational structure insert uses it. I could keep the copies and only add the tree fill, but then the two generators drift apart. A shared tree helper only works well if every module goes through the same base anyway.

After the Zalozit loop I'll call AgendaStromZalozit("Base", 1, …). The input is built from the same agendy table. I take only entries whose name is defined in KodAgenda, since the rest have no agenda code to key on. Each entry becomes the agenda name, then each column name (the first word of each '|'-separated column definition, so types and NOT NULL drop out), then CasZmeny. Some agendas get extra data packets: Osoba gets Fotografie, ObjektCinnost, DpOsobaNakladovyOkruh and DpOsobaPracovniJednotka. Vozidlo gets Fotografie and ObjektCinnost, OrganizacniStruktura gets ObjektCinnost, Cinnost gets CinnostObjekt, and PracovniJednotka gets dpClenJednotky and dpVedouciJednotky. The lowercase "dp" on the last two differs from the others. I need to check these names against the actual packet tables. The call goes before the root-structure insert so that the tree is complete regardless of novaStruktura.

Other modules need the same call with their own group number: Attendance 4 (shift, work-time model, template and wage-component packets), Catering 5 (no extras) and ImportExport 6 (DpImpExpDefinice on ImpExpDavka). Each of those files needs System.Linq and Client.Global for KodAgenda. The manual AgendaStrom insert and its prvky flag come out of the import/export test Worker. Startup now writes those rows, and leaving the insert would create duplicates.

Edge cases: AgendaStromZalozit runs on every start, so it has to skip rows that already exist, much as Zalozit checks GetObjectVersion. Otherwise a restart doubles the tree. Agendas with no KodAgenda entry are skipped on purpose. Column definitions that carry defaults or extra modifiers still reduce to the bare name because of Split(' ')[0]. A test should confirm that after server start AgendaStrom holds the Vydejna elements Kod and Nazev under agenda 34, and that the import/export runs pass without the hand insert. A second start should leave the row count unchanged. A check of one base agenda, for example Osoba including CasZmeny and Fotografie, would cover the extras path.